When a text node ending in '?' comes right before an empty processing instruction, as in "?<?>", the lexer mishandles the input. It should produce a text node holding '?' followed by an empty processing instruction, without touching text that belongs to earlier tokens.

When the lexer sees '>' inside a processing instruction, it decrements lexsize. If anything is left, it checks whether the character just before '>' is a '?', which closes the instruction and is not part of its text. The guard compares lexsize with 0. But the instruction's text starts at lexer.txtstart, not at the start of the buffer. So for an empty instruction like "<?>" that follows other text, the guard passes and the check reads the last character of the previous token. For "?<?>" that character is the '?' of the preceding text node, which probably gets mistaken for the closing '?' and stripped or otherwise mishandled.

Comparing against txtstart limits the look-back to the instruction's own text. An empty instruction then skips the check entirely, no matter what came before it. Cases like "<?pi?>", where the '?' does belong to the instruction, should behave as before. The test appends "?<?>" to the existing mixed input and expects "TextNode '?'" followed by a bare "ProcInsTag". That pins down both that the preceding text survives and that the empty instruction is recognised.